When a book is already open and the caller calls CreateBook or OpenBook again, the core refuses the second book. Yet the component still overwrites its open-book marker with the refused call's result. Afterwards CloseBook and later writes no longer see the first book as open. A refused second open should leave the first book usable and closable.

Right now CreateBook and OpenBook assign whatever expressCore returns straight into hBook, then call SetError and return hBook. The comment says hBook is the open-book marker and a negative value means "no book", which CloseBook checks. When the core refuses a second book because one is still open, it reports ErrorNo.DupOpen and probably returns a negative handle. So hBook gets clobbered, and the component thinks the still-open first book is gone. It seems the core keeps that first book, so CloseBook can no longer close it.

I'll keep the core's return value in a local. I'll only assign it to hBook when ErrorNo is not DupOpen, and return the local so the caller still sees the refusal. I considered checking for a negative handle instead. But other failures, such as a bad file, should still mark "no book", and only the duplicate case must preserve the old handle. I'll extend the comment to say this. A test should open a book, attempt a second CreateBook or OpenBook, assert ErrorNo.DupOpen, then CloseBook(true) and confirm the first file was saved.